PlayerController no longer builds against the reworked Player class: Player now exposes its character controller as characterController and its water state as InWater, but the controller still refers to the old names. Separately, LateUpdate in PlayerController is empty, so the late-frame work that tilts the player during a no-control slide and eases the capsule height back toward its target appears never to run. The controller should compile against the current Player and perform that per-frame late work again.

Three places in PlayerController read members Player no longer has under those names. The ground-distance code takes currentPosition from _player.CharacterController.transform.position. The slide block in PlayerPreLateUpdate reads the controller's velocity twice, once for the pitch and once for the target capsule height. The fall and water branch tests _player.IsInWater. Player is being split into partial files, and its members are now characterController and InWater, so these references are simply stale. I'll rename them in place and leave the logic around them alone. A compatibility property on Player would also work, but it would keep two names for the same thing. It is better for the controller to follow the class it depends on.

The other problem is that LateUpdate has an empty body. Meanwhile PlayerPreLateUpdate holds the _noControlSlide tilt and the lerp of _cacheController.height toward _cacheControllerTargetHeight, and PlayerPostLateUpdate sits next to it. Unless something else calls them, none of that runs. I'll have LateUpdate call the pre step first and then the post step, so the capsule height is settled before the post work runs. Before I do, I still need to check whether Player or another script already calls these two methods. If one does, they would run twice per frame, which doubles the lerp speed.

For testing, the first check is that the project compiles. In play mode, a no-control slide should pitch the player toward the slide velocity and stretch the capsule based on the angle between groundLastNormal and velocity. Once the slide ends, the height should ease back to its target. The water branch should still trigger from InWater.